Some helpers in the economy config parsing class can only be called as plain static methods: ParseInt, ParseLong, ParseIdList, ParseEnumValueList and ParseItemType. For example, ParseInt(value) works, but value.ParseInt() does not. Code that reads config rows would be shorter and easier to follow if these could be called directly on the string or list. Existing static calls must keep working and return the same results.

The class is in ParkingMania2.Economy.Config. Its single-argument parse helpers take a plain string, or a List<string> for the enum list. ParseInt passes a default of 0 to its two-argument overload, and ParseLong passes 0L. ParseIdList splits on ',' and ';' and drops empty entries. ParseEnumValueList first walks back past trailing empty strings. ParseItemType treats empty input as None, while an unrecognised name gives the enum's value 0. I want to make the first parameter of each one a `this` parameter. That keeps every behaviour the same and lets callers write s.ParseItemType() or list.ParseEnumValueList<T>(). The class is probably already static and non-generic, since the helpers nearby use static overloads; I still need to check that it can hold extension methods.

I am leaving the overloads that take a default value as plain static methods. That keeps the set of extensions small and the overload resolution predictable. One edge case is a null receiver. value.ParseInt() on a null string still runs the static body, and the body already handles null where it did before, so nothing changes there. I also need to check for name clashes. Any instance method such as ParseInt on string or List<string> would take priority over the extension. A test should call both forms and compare the results: empty and null strings, "a;;b," giving ["a", "b"], an unknown item name, and a list with trailing empty strings.